The outline-scanning loop that builds the front and back edge point lists for each bitmap row is hard to read. It carries duplicate copies of each point with cryptic names such as pf, pk, t, u, s and v. The closing-point step also reads the same list entry twice into two variables. I want this section cleaned up so it is easy to follow and review, with exactly the same output as today: the same points per row, the same closing points, and the same edge-case behaviour.

Today each row scan creates a Point `p` and copies it into `pf`. Only `pf` is tested and written, and `p` is never used again. The backward scan does the same with `pb` and `pk`. Because Point is a value type, the copy is just a second independent variable, so dropping it changes nothing. I'll use one `front` and one `back` per row, each starting at (-1, -1). The loop bodies stay the same. The `X < 0` check together with `break` still records the first non-transparent pixel from the left and the position one past the last one from the right.

After the loop, the closing step reads the last entry of each list into two variables (`t`/`u`, `s`/`v`) and builds a point from one variable's X and the other's Y + 1. Both variables hold the same element, so one read per list is enough. I'll add the new point inline.

This is a pure rename and collapse. I'm deliberately keeping the existing quirks the comments describe. A zero-height bitmap still throws on the index. A last row with no pixels still yields a closing point with Y 0. I'm also leaving the redundant `X < 0` test alone to keep this behaviour-neutral. A test should pin down the two lists for a small bitmap: rows with pixels, a fully transparent row giving (-1, -1), and the closing points at lastY + 1. Comparing against today's output on the same inputs is the simplest guard.